When a level ends, the result screen does not reflect what the player actually broke and collected in the level. The counters it uses for the clear goals and the bell rating do not come from the level's own tallies. Goals such as "擊破石塊" can therefore be judged wrongly, and the bells saved can be wrong too. A clear also never records the player's best score for that level. Goals should be judged from the real in-level counts, and a clear should keep the best score per level and flag it as not yet uploaded.

MyScore judges the clear conditions through ClearCondition1 and ClearCondition2. It reads its own fields for this, such as Brick1_Nnumber, blueGem_Number, Treasure20_Nnumber and Bell25_Nnumber. MyStage (levelScript) already keeps the real tallies: Soil_Number, Rock_Number, Red_Number, Valcon_Number, the five gem counts, Love, Hourglass, the three stars, Treasure, FanR, FanL and Bell. Nothing copies those tallies into MyScore before the conditions run, so the check works from stale or zero values. The simplest fix is to pull each MyStage count into the matching MyScore field right after the condition texts are shown and right before ClearCondition1/2 run. I considered rewriting the condition code to read levelScript directly, but the win path also uses these fields, for example Bell25_Nnumber to save stars. Filling them once keeps every consumer consistent. Counts MyStage does not track, such as Bob21 and SpiderSilk22, stay as they are. That still needs a look.

In the win branch, next to the star save, I also want a best score. I build the level key as stageInt + "-" + levelInt, the same way MyStage.ReadLevel does. I read LoadScore.totalScore from the "ScoreData" object. If that score beats PlayerPrefs "score"+key, I store it and set "notUpload"+key to 1 so a later upload step knows to send it. A score that only ties the best is not rewritten. An unset key reads as 0, so a first clear with a positive score gets saved.

Tests should pin several things. A cleared 1-1 leaves score1-1 and notUpload1-1 set. Breaking a soil brick shows up in Play.Score.Brick1_Nnumber. Each goal kind is met exactly at its number and missed one short of it, and a "不可" goal the other way round.